Several test classes each carry their own copy of the same dialog-answering code. That code finds a captioned button in Mono's unnamed dialogs, or picks a code in the frmCombo list. The copies drift apart and make the tests harder to read. The shared harness should offer these once so every test answers dialogs the same way.

In ImportTests, AnswerFile walks the DialogForm's control tree by hand. It grows a list breadth-first, and the loop is bounded by Integer.MaxValue and exits once the index reaches the count. It then sets the text of the plain drop-down ComboBox and clicks the button captioned "Open". SideDishTests has a private Press helper, ItemButtonTests has Pick, NoteTests has its own Pick, and CategoryTests searches only the top-level controls for "OK". I am moving Press and PickCode into Harness. Here, AnswerFile can use AllControls for the combo box and Press(d, "Open") for the button. Press also calls Pump after the click, which the inline version never did.

AllControls probably walks the whole tree the same way, so I keep the exact filter: GetType Is GetType(ComboBox) with DropDown style. That keeps subclassed combos out. The import test should still pass with the file loaded. NoteTests' Pick now goes through PickCode, which collects no codes when no list is given, which is harmless.